Looking up package version details through GetPKVersion2 stores the parsed configurator ID on the object's own ConfiguratorID rather than returning it with the other values from this call. The caller's configurator ID never gets filled in, and the object's configurator state is changed by what should be a read-only lookup.

When GetPKVersion2 succeeds, the method hands strVersionsXML to ParseVersionsXML along with a set of ref targets: versionID, workingPath, nLocalDataAccessType, nPKType, nIncrementalPKType, this.ConfiguratorID, configuratorVersion, pkVersion and nCompiledDLLType. All of these are locals or parameters of this method except one, which is this.ConfiguratorID. So the parsed configurator ID lands on the instance. The local configuratorID, probably a ref parameter that is meant to carry it back to the caller next to configuratorVersion, is never written. If ConfiguratorID turns out to be a property rather than a field, the ref argument would not compile at all.

The fix is to pass configuratorID in that slot, which matches how the rest of the call is written. I need to check whether any callers rely on this.ConfiguratorID being updated as a side effect of this lookup. A test should fetch a version whose configurator ID differs from the instance's. It should assert that the value comes back through the method's configuratorID and that this.ConfiguratorID stays unchanged.